Several calculator keys misbehave. A decimal point typed at the start of a number, after an operator or after equals, sticks onto the old display and leaves a number that cannot be read. It should show "0.", and after equals it should start a new expression the way a digit does. Percent empties the expression line, so nothing sensible can follow it. Backspace deletes two characters while the expression box is being edited, and leaves the display unchanged while a number is typed. A lone minus sign crashes operators and memory keys, and memory recall after equals appends to the old expression.

Right now `Button_Piriodo_Click` always appends "." to `Label_Kekka.Text`, even when `Label_overwrite` is set. After "1.5200+" the display still shows the old number, so typing ".5" gives "1.5200.5". The next operator then calls `Num_PoolMethod`, and its `double.Parse` throws. After equals the same thing happens. The expression line is also never cleared, so the point tacks onto the finished expression. I want the point to act like a digit. When overwrite is pending, the display becomes "0." instead of the old text. When the overwrite follows equals, which I recognise by `Label_overwrite && mType == MarksType.NON`, I first empty `textBox_shiki`. The expression line keeps just ".", not "0.", because that is what the user typed. So "2+3=.5*2=" should leave ".5*2" and a result of 1.

Percent currently sets `mType` to PERCENT, runs `Num_PoolMethod`, and then blanks the expression line. `mType` stays PERCENT, so whatever comes next has nothing to build on. I could add special handling for PERCENT in the later handlers, but it is simpler to make percent finish like equals. I reset `mType` to NON and put the result into the expression line. The code already treats that state as "after equals", so a following operator carries on from the result, and a digit or point probably starts a new expression. The percent test changes to expect "0.50" in both places.

`Num_PoolMethod` trusts the display to hold a number. After "*-" the display can be a lone "-", and pressing "+" then throws. Switching to `TryParse` and returning early leaves the state untouched, which matches the existing rule that an operator with nothing to work on leaves the display as it is. Memory add and subtract have the same `double.Parse`, so there an unreadable display counts as zero. The memory stays as it was rather than the program crashing.

Backspace in the form's key handler always trims `textBox_shiki`. When the user is editing the box itself (`Edit_flg`), the box deletes a character as well, so two disappear. I skip the handler's trim while `Edit_flg` is set. In the other case, while a number is being typed (`!Label_overwrite`), the display should lose its last character as well. `Num_Dot` then has to be recomputed from whether a "." is still on the display, or the user cannot retype a point they just deleted. If the display ends up empty, the `TryParse` guard covers it.

Memory recall gets the same start-anew rule as digits and the point: after equals, the expression line is cleared before the recalled value is appended. Separately, the About dialog is created with `new` and shown modally but never disposed. I wrap it in a `using` block so its handle is released when it closes.

Tests should pin down several cases. "+.5+" after "1.5200" should give "2.02". "2+3=.5*2=" should give 1 with ".5*2". "50%" should leave "0.50" on both lines. A second recall after an equals should give "3" and "3". "*-+" followed by memory add should leave "-" on the display and the memory unchanged. A Backspace sequence through "42." should end at "4.5" after retyping the point. Finally, Backspace while the expression box is being edited should not remove a character from it.